The generated event provider for the signature-pad control locates its event connection point with a Guid written as a raw sixteen-byte table. A reader cannot tell which interface it refers to, and if the interface's declared identifier ever changes, the two can drift apart without any warning. Each add method also copies the Advise cookie through a throwaway local before storing it on the sink helper. I want the identifier to visibly come from the event interface itself and the boilerplate trimmed, with the same subscribe and unsubscribe behaviour and the same tidy-up done in the sibling providers.

Right now Init declares a temporary IConnectionPoint and builds tmpIID from a literal byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint, casts the temporary to IConnectionPoint, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. The comment above the Guid already says it has to match the interface the control exposes. Nothing in the code enforces that, and the byte table doesn't reveal what it is. Every add method follows one pattern: lazily call Init, create a _DDravezaSignOcxEvents_SinkHelper, declare an int cookie, call Advise with it, copy it into m_dwCookie, set the one delegate field, and add the helper to the list.

The real need is to tie the lookup to the interface declaration. typeof(_DDravezaSignOcxEvents).GUID reads the identifier from the Guid attribute on that interface, so the comment's requirement becomes true by construction. I'd rather do that than swap the bytes for a Guid string literal. A string would be more readable, but it is still a second copy that can drift. I need to confirm that the Guid attribute on _DDravezaSignOcxEvents is the identifier the control actually exposes. If it isn't, FindConnectionPoint starts failing and every add throws.

The temporaries can go because C# allows a field to be passed directly as an out argument. That works only if m_ConnectionPoint is a field typed exactly as the IConnectionPoint that FindConnectionPoint expects, and m_dwCookie is a plain int field, not a property. I still need to check both declarations in the class and in the sink helper. The cast after FindConnectionPoint did nothing, since the out parameter already has that type. Passing ref tmpIID without the extra parentheses is the same call.

On failure paths, the existing comments promise that a failing HRESULT leaves m_ConnectionPoint null, so the next add runs Init again. Init only runs when the field is null, so writing through the field directly should at worst leave null in it. I still want to confirm that an interop failure doesn't leave a stray non-null value there. With Advise, if it throws, the helper's m_dwCookie may or may not have been written. That doesn't matter, because the helper is never added to the list and nothing will Unadvise it. The ordering stays the same: the cookie is set before the delegate, and the helper is added last, still under the same lock.

The same cleanup belongs in every add method in this file: OnSignEnd, OnPadError, OnCustInfoEnd, OnPinEnd, OnSignCancel, OnInputDataError, OnDCCEnd, OnAccountEnd, OnSamsungPayEnd, OnSerialEnd and OnNpgBarCodeEnd. The companion providers for the WSS, TS and PosAgent events get the matching Init and Advise simplification, so the pattern stays uniform. The Init summary's wording changes from "built below" to "set below", because the identifier is no longer assembled by hand. The remove methods don't need to change, since they only read m_dwCookie.

A test should show that Init, with a container whose expected identifier is _DDravezaSignOcxEvents' GUID, finds the connection point and creates the list. Each add should store the cookie that Advise returned on its helper, and removing that handler should Unadvise with that same cookie. A failing FindConnectionPoint should leave the provider uninitialized so the next add retries. A throwing Advise should leave the sink list unchanged.